When no cursor is supplied, SyncItems builds a fresh ElementCursor from the document, the element provider and the network. The call currently has to force the provider to a base rule type first. The provider should be usable as-is, so the fallback cursor can be built directly and without depending on that cast.

SyncItems is generic over T and takes a NetworkElementProvider<T>. When t is null it constructs an ElementCursor from b, d and a, but d is first cast to RuleBase. That cast is an explicit reference conversion in generic code: the compiler cannot prove it, and if a provider ever does not derive from RuleBase it fails at run time on the fallback path only. The rest of the method, such as the MatchingElementWriter initializer with Source = d, already uses the provider without any conversion.

I intend to let ElementCursor accept the provider directly and drop the cast. That probably means changing or overloading the ElementCursor constructor in another file to accept a provider, possibly a non-generic base of NetworkElementProvider<T>. Any other callers that pass a RuleBase need a look so they still compile and pick the intended overload. When a cursor is passed in, nothing changes. A test should call SyncItems with a null cursor and check that a cursor is built and the sync runs the same as it does when a prebuilt cursor is supplied.